The host's button listing shows only the buttons it judges clickable, so when an expected button is missing I can't tell why. I want an opt-in, environment-driven debug dump of every Button in the hierarchy. Each entry should give its full path, the effective alpha and interactable state, and its label, so filtering problems can be diagnosed.

Right now the listing method numbers whatever Buttons() yields, using Label(b). Any button that Buttons() filters out leaves no trace. With the packing panel gaining header widgets, UIAttacher anchors changing, and a collider on the globe root, some buttons may drop out of the list. I need to see what the filter saw for each one. Walk already visits GameObjects with an alpha, an inter flag and an inB flag. Hooking into it shows exactly the values the filter probably uses, so I don't have to recompute them separately.

I'll put this behind a check for whether the HOSTALL environment variable is set. That keeps normal output unchanged and existing tests stable. Each GameObject that has a Button gets an indented, parenthesised line after the numbered list. The line has the full transform path from a small recursive helper P, plus alpha, inter, the Button's own interactable flag and its label. inB isn't printed. The path matters because names repeat, like "Text" or cloned prefabs. A test should check that output is identical when HOSTALL is unset and that a hidden button appears when it is set.